In the static status element's property panel, the alignment option and the custom date/time format box show or hide based on the selected display format. Today the panel compares that selection against a few shared, generic display-type lists. The status element now gives each indicator type its own set of display styles, so the panel's checks no longer match what the user picks. As a result, alignment or the custom format box can appear or vanish for the wrong choice. Each indicator's checks should follow that indicator's own styles.

The panel's visibility logic is a switch on the indicator type. Each branch reads cbDisplayFormat.EditValue through GlobalHelpers.SafeInt and compares it to the integer value of one enum member. The date/time branch compares against DateTimeDisplayTypes.Custom to decide whether lbCustom, tbCustom and fnCustom are visible. Three branches compare against BooleanDisplayTypes.TextWithIndicator to set bShowAlignment: the on/off indicator case just before GPS (probably the num-lock one), GPS and ShiftState. AssociationState and GSMRegistrationState compare against PublicTextDisplayTypes.TextOnly. BatteryLife, FreeSpace, GSMSignal and WifiSignal compare against PercentDisplayTypes.BarWithIndicator.

The root problem is that the comparison is purely numeric. ITStaticStatus now describes display styles per indicator, such as one style list for GPS and another for battery. The combo's stored value is therefore an index into that indicator's own list. Comparing it to a member of a shared list only works if the two enums happen to line up numerically, and there is no reason to expect that. Casting to int hides the mismatch, so the compiler cannot catch it.

I'll keep the structure of each branch and only change which constant it compares against. Each branch gets the matching per-indicator member. The date/time check becomes DateTimeStyles.Custom. Num-lock and ShiftState compare against their Icon style, and GPS against GPSStyles.Text. Association and GSM registration compare against their YN style. Battery, free space, GSM signal and WiFi signal compare against their Percent style. I'm not reshaping the switch into a lookup table. The panel also sets other controls per branch, such as the warning and critical level spins. A local, per-case constant keeps each indicator's rule readable next to that setup. I'm also not mapping old generic values onto new ones inside the panel. The goal is for the panel to speak the same vocabulary as the element.

Some points still need checking. The comments above these branches still name TextWithIndicator, TextOnly and BarWithIndicator. They no longer describe the code and should be reworded to the new style names, or at least not contradict them. GPS now compares against Text while its neighbours compare against Icon. I want to confirm with the element's style definitions which GPS style is meant to offer alignment, rather than assume either one. I also need to confirm that whatever fills cbDisplayFormat for each indicator type uses the same per-indicator enum. Otherwise the values still won't line up. Projects that were saved with the old generic values may need their stored format reinterpreted. That belongs in the element or its loading code, not this panel, and it still needs a look.

Other places that reference the old generic enums, such as the runtime control for the status element, probably need the same substitution. Otherwise the designer and the device would disagree about which style is selected. A project-wide search for DateTimeDisplayTypes, BooleanDisplayTypes, PublicTextDisplayTypes and PercentDisplayTypes will show what remains.

A test should drive the panel for each indicator type. For each one, it sets cbDisplayFormat to the style that should enable alignment and checks that the alignment controls appear. It then sets a different style and checks that they disappear. For date/time, it checks that the custom label, text box and function button appear only for the Custom style. Because the bug was numeric aliasing, the test should include at least one style whose integer value equals the old generic member's value, so a coincidental match is caught.